The item canvas class is hard to read and maintain because nearly every method parameter, and many locals, have single-letter names like a, b, c, d and e. Readers must trace each method to learn what a means: a form, a control, a graphics surface, a render reason, or coordinates. The event handlers also break the usual sender/e convention. I want these parameters and the obvious locals to have descriptive names, so the intent of each method can be read from its signature. The canvas must behave exactly as it does now: no change to logic, ordering or public method signatures beyond the names.

The canvas class handles child items, rendering to a back buffer, the keypad tooltip callout, and mouse and touch input. Its logic is reasonably documented, but the signatures are not. Attach and the constructor take an IForm named a. AddControl, AddChild2 and RemoveChild take a ControlBase named a. DrawItems takes a params array named a. DrawKeyTooltip takes a Graphics named a. The FieldNotifier callbacks take (a, b, c), which are actually a control and two coordinates. SetBounds2 takes (a, b, c, d), which are x, y, width and height, and the body compares backBuffer.Width against c, so you have to read it twice to see that c is a width. The WPF input handlers use (a, b) where the platform convention is (sender, e).

The fix is a rename with no logic changes. I'm picking names that follow what each value already is in the body. Forms become form and controls become control, or controls for the params arrays. The two ints in the notifier callbacks and the On*Clicked/Hovered/Dragged/Released raisers become x and y. The copied delegate local becomes handler. The drawing surface becomes graphics and the WPF DrawingContext becomes context. The buffer local in DrawBackBuffer becomes buffer, and RequestRender's string becomes reason. In the touch and mouse handlers, the local point returned by ToCanvasPoint or GetTouchPosition becomes point. ToCanvasPoint's own parameters become position and fromTouch, and its local becomes point. UpdateManipulatorCount's argument becomes manipulators and its counter becomes count. I'm leaving the other locals alone, such as the boolean c in that method and the h, g, o, p, q in DrawKeyTooltip, to keep the change contained. Those can be handled separately.

I'm not going to restructure anything at the same time, for example by collapsing the null-checked handler invocation into a null-conditional call or dropping the unused fromTouch parameter. Either would change the method body in ways a reviewer would have to check for behaviour. A pure rename can be reviewed mechanically.

There are a few places where a rename can go wrong. In RequestRender, the lambda passed to ExecuteOnNextTick captures the parameter, so the captured name has to change along with the parameter. DrawKeyTooltip uses its Graphics in more than one place: restoring the tooltip backup, then the FillPolygon and DrawPolygon calls further down. Every use has to move to graphics, or the build fails. In SetBounds2 the width and height comparison against backBuffer must keep the same operands, only renamed. The protected virtual raisers may be overridden in derived classes. C# accepts different parameter names in overrides, so nothing there forces a change, but those overrides still need a look for consistency.

The risk outside this class is callers that use named arguments. If any code calls Attach, AddControl, AddChild2, RemoveChild, DrawItems, RequestRender or SetBounds2 with a named argument like a:, it will stop compiling. I need to search the project for such call sites before finishing. The explicit FieldNotifier implementations take their parameter names from this class, not the interface, so the interface itself probably doesn't need to change, though checking that its names match would be tidy.

Since behaviour is unchanged, the goal of testing is to show nothing moved. The build must succeed. Existing tests around the canvas should still pass: AddChild2 does not add an item twice or reset its Parent; RemoveChild clears Parent only when it still points at this canvas; SetBounds2 drops a wrongly sized, non-shared back buffer; a RequestRender made off the background thread is queued and re-enters with the same reason string.